In ApplicationParameter, both addAPPHeader and getAPPparam use a local variable called mOutString. It reads like a field name and says nothing about what the variable holds: the grown buffer in one method, a returned copy in the other. Give these locals names that describe their role, and change no behavior.

In addAPPHeader, when mLength + len + 2 exceeds mMaxLength, the method allocates a new array of mLength + 2 + 4 * len bytes, copies the first mLength bytes of mArray into it, swaps it in as mArray, and updates mMaxLength. In getAPPparam it allocates an array of exactly mLength bytes, copies into it and returns it. Both locals are named mOutString. The m prefix makes them look like instance state beside mArray, mLength and mMaxLength, and "String" is wrong for a byte array. I'll call the first one grown, because it is the enlarged buffer, and the second one copy, because it is the trimmed snapshot handed to the caller.

This is only a local rename. The allocation sizes, the growth condition, the copy lengths and the field updates all stay as they are, and so does the comment about growth. Nothing outside these two methods can see the locals. A test should check that getAPPparam still returns exactly the appended tag, length and value bytes after enough headers have been added to force at least one growth.